Client options cannot be read or saved. Every operation on a client's options, whether the constructor taking a client id, Load, Create, Update or UpdateOnLine, throws NotImplementedException. As a result, account registration, online-status tracking and back-office edits of a client's flags all fail. The options should be stored per client in dbo.ClientOptions. A client with no stored row should get sensible defaults: active, and allowed to deposit, deposit by card and collect. Edits from the back office should record who made them and when. Marking a client online or offline should change only that one flag.

Right now ClientOptions is just a shape. It has eleven boolean properties and a client id with a private setter. Every operation throws NotImplementedException, so nothing that touches a client's flags works. The sibling classes that this one is being filled in alongside read and write their own dbo tables through MsSQLServer(DataAccess.DSN) or a DataServer passed in. I will follow the same pattern against dbo.ClientOptions.

Defaults come first. A freshly constructed object currently has every flag false. That would make a new client inactive and unable to deposit or collect until someone edits it. I will put initialisers on Active, CanDeposit, CanDepositCC and CanCollect so they start true. Load will then set IdClient first and return early if the reader yields no row. That way "no row" and "new object" both mean the same defaults, and a caller holding the object can still call Create with the right id. The id constructor simply calls Load with a new MsSQLServer on the configured DSN.

Load reads each column with Convert.ToBoolean and a reader in a using block. The reader gets closed whether or not a row is found. One thing needs a look: whether any of these columns are nullable. Convert.ToBoolean on DBNull would throw rather than fall back to a default.

Insert and update both need the same eleven columns in the same order, and repeating that list twice invites drift. I will keep one comma-separated column constant and one Values helper. The helper maps the eleven properties through DataServer.Bool in that same order. I should confirm that DataServer.Bool exists and renders a boolean the way the database expects. Create concatenates IdClient with both. Update splits both strings on ", " and pairs them up by index into "column = value" terms, then adds UserUpdate with DataServer.Str(userName) and TSUpdate = GETDATE(). The split is safe because column names have no commas, and a rendered boolean probably has none either. Update runs on the DataServer it is given, so it can share a caller's connection. Create and UpdateOnLine open their own. UpdateOnLine writes only Online, because it fires on login and logout and must not overwrite flags that an operator may have changed in the meantime.

I could have built a parameterised command or a reflection-driven mapper, but nothing nearby does that. The sibling classes all format SQL strings by hand, some through the DataServer helpers, and the file needs System.Linq only for the two Select calls. A few using lines are all that has to change here. The schema itself needs a look. dbo.ClientOptions must have IdClient, the eleven flag columns, UserUpdate and TSUpdate. If it lacks any of them, Create and Update fail at run time.

A test should pin several things down. Loading a client with no row must give Active, CanDeposit, CanDepositCC and CanCollect true, every other flag false, and IdClient set. Create followed by a new ClientOptions(id) must round-trip all eleven flags, including a mix of true and false so that a column-order slip shows up. Update must change the flags and stamp UserUpdate with the given name. UpdateOnLine must flip Online and leave the other ten flags as they were in the database, even when the in-memory object holds different values for them.